The POS billing screen no longer builds against the current client and printing contracts. The item rate-history call, the company header, the receipt item lines, the POS details and the printed document all changed shape: some parameters were renamed, one was dropped and new ones were added. The counter's receipt builder and the history-rate loader still use the old forms. Please bring the POS billing screen in line so it compiles again. Bills must print exactly as before: the same title, numbers, dates, item notes, discounts, cashier, counter, tenders, round-off and net amount.

Today the counter loads remembered sale rates by calling GetItemRateHistoryAsync with the company id and false, then wraps HistoryRates in ItemHistoryRates. The receipt builder, the method that returns a PrintDocument, assembles several pieces: the company header from the store address, GSTIN and phone; one item line per cart line, paired by index with totals.Lines[i]; a PrintPosDetails; and the document itself. It passes everything by the old names: Description and DiscountAmount on items, CashierName and BillDateTime on details, No and NetPayable on the document. All of those have moved in the shared contracts, so this partial of PosBillingViewModel fails to build.

This is a rename-and-fill job, so I keep every value and change only how it reaches the new signatures. The rate-history call takes an extra argument, and I pass null so the behaviour stays as it was. The company header takes two more trailing values, and I pass null for both because the counter has no data for them yet. On the receipt item line, the cart description, trimmed or null when blank, now goes in as Note. I drop DiscountAmount, which the item line no longer takes; the old code only ever sent 0m there anyway. DiscountPercent keeps its rule of being sent only when it is above zero. In the details, CashierName becomes Cashier and BillDateTime becomes Time, still DateTime.Now. On the document, No becomes Number and NetPayable becomes Total, still fed from totals.NetPayable. AmountInWords stays derived from the same figure, so words and total cannot drift apart. I keep the existing named arguments, because positional arguments would silently misplace values if the records are reordered again.

The edge cases I must not lose all sit in the same builder. A blank store address gives an empty address list. A blank cashier gives null. A zero tax percent prints as null. The Select index pairing only holds if the calculator returns lines in cart order, and I leave that untouched. Other parts of this class change alongside: the save path now builds voucher lines with BalanceType and BillAllocationInput, and it takes tender modes instead of names. Those need checking together, because the tenders feed the payments printed here.

A test should render a receipt for a cart with a description, a discount percent and a named cashier, then check that the note, discount, cashier, bill number and total appear. A second case should cover a blank description and a zero discount, and check that both are left off.